Under X, the custom controls break whenever they read the tick count, check whether Shift or Ctrl is held, or pause. Those calls go to Windows system libraries that are not present there, so hovering, Ctrl-click toggling in the icon list and timed effects fail. They should behave as on Windows, so that real pointer-driven tests of the rollover button and the icon list can pass.

The module declares GetTickCount and Sleep from kernel32, and GetKeyState and GetAsyncKeyState from user32. Off Windows these imports cannot load, so any control that times a rollover, checks Ctrl during a click or sleeps fails at that call. I will keep the same names and signatures but give them managed bodies. Callers then stay untouched. GetTickCount returns Environment.TickCount, which is also a wrapping millisecond Integer. Sleep calls Thread.Sleep. GetKeyState reads Control.ModifierKeys and returns &HFF80S, a short with the high bit set, when VK_SHIFT or VK_CONTROL is down. Otherwise it returns 0. GetAsyncKeyState forwards to it. Keeping the names is cheaper than rewriting every call site.

The limits need stating. Only Shift and Ctrl are mapped, and the low toggle bit is never set. Alt, Caps Lock and mouse buttons such as VK_LBUTTON always read as up, so any caller that polls buttons through GetAsyncKeyState still needs a look. GetKeyboardState and SetKeyboardState stay as user32 imports, and I should check whether anything on the tested paths calls them. Tests should drive the real X pointer. A move onto the rollover should set Over, and a press and release should set and clear Down and give one click. In the icon list, a Ctrl-click should deselect the row a plain click selected.